The drawing code is full of redundant casts. Examples are `(int)` on values that are probably already ints, like `markerOverTown` and `midScreenX`, and `(BuildTemplate)` or `(CraftingTemplate)` on elements of collections that are probably already typed. The casts hide the real types and make the code noisy. They should go, and the behaviour should stay exactly the same.

In this file, the town-landing code indexes `GameState.entities` with `(int)GameState.markerOverTown`. Both the build-info code and the build-menu loop cast `Constant.BUILD_MENU[...]` to `BuildTemplate`. These casts look left over from a time when `markerOverTown` was a different numeric type and `BUILD_MENU` was an untyped collection. If `BUILD_MENU` is now a typed array or list of `BuildTemplate` and `markerOverTown` is an int, the casts do nothing. I can drop them and let `var` infer the type. Before that I still need to confirm both declarations. If either one is still `object` or a wider integer type, removing the cast breaks the build rather than changing behaviour.

The same cleanup runs across the other drawing files. There I remove the `(int)` wrappers around `midScreenX` and `doubleScreenY`, the `(CraftingTemplate)` casts on `craftingMenu`, and a `(short) 0` literal. Some casts have to stay. For example, `(int)(midScreenX + playerVelocityX * 10)` keeps its cast because the velocity term probably makes the sum non-integer. A successful compile with identical rendering is the real test. A snapshot of the screen buffer would also catch any change in position.